After an object swap, the displayed sprite belongs to the item being swapped out, not the new one. Pressing, releasing or leaving the swap button also always moves the girl's object, even when the boy is active, so the boy's item never gets the pressed offset or reset. The swap should show the incoming item for the current sex, and the press feedback should move the right object.

In the swap routine, changeSprite() is called before _selectedObject is set to newsSelectedObject and before isGirl is flipped. Its own comment says this is intentional, so the callback gets the outgoing item's sprite. That is the bug: whatever changeSprite reads, it sees stale state. I could pass the new index and sex into changeSprite as arguments. But moving the call after both updates is the smaller fix, because the method already reads the fields. Then it sees the new selection and the new sex. The old comment goes with the old order.

The mouse handlers have a related problem. mouse_down, mouse_up and mouse_leave always index g_objects[_selectedObject], ignoring isGirl. I pick the array with isGirl, choosing g_objects or b_objects, so the pressed offset and the reset to obj_out_pos apply to the visible object. This assumes b_objects has an entry at every index _selectedObject can take, which probably holds but is worth checking against how the arrays are filled. A test should check two things: after a swap, the shown sprite matches the new index and sex; and with isGirl false, pressing moves b_objects[_selectedObject] to the offset position while leaving the girl's object alone.